This custom control leaks GDI objects during painting. The border paint, the background paint and the text paint all create brushes, pens or string formats and never release them. Because painting happens all the time, the process's GDI handle count keeps rising until drawing fails. Every GDI resource created while painting should be released once drawing is done, and the control should look exactly the same as it does now.

In the border-painting routine, Brush_Bg is created from BackColor. When the control is disabled, the variable is reassigned to a brush in m_oDisabledBackColor, so the first brush is orphaned. Neither brush is disposed after the four FillRectangle calls. borderPen is built from a SolidBrush that nobody holds a reference to, so that brush can never be disposed, and the pen is never disposed either. OnPaintBackground creates a SolidBrush inline on every call. The text routine leaves its brush and oSF (the string format) undisposed.

My fix is to release each object right after its last use. I dispose the first Brush_Bg before reassigning it and dispose whichever brush is current after the fills. I construct the pen straight from the Color, which drops the hidden brush, and dispose it after the four DrawLine calls. In OnPaintBackground I use a using block, since that call is a single statement. In the other two routines I use explicit Dispose calls, so the existing structure and the g.Dispose ordering comment stay untouched. I dispose brush and oSF after the DrawString block so that every branch reaching that point releases them. One gap remains: an exception thrown mid-draw would still leak, because explicit Dispose calls are not try/finally. A useful check is to repaint the control repeatedly while toggling Enabled and confirm that the GDI object count stays flat and the rendering is unchanged.